When a caller reads only part of the rows from the data reader built over a preloaded data set, for example by taking just the first row, the row source's background thread probably never finishes and the preloaded rows stay held. Stopping a read early should let the source's thread run to its end and drop the preloaded rows, so partial reads leave no stuck threads or retained data behind.

An active storage source hands its rows to the reader from a thread of its own. It raises PrePostProcess once per row and then raises Done. ToadSTSdbDataReader.DataRows yields rows that come through a PreloadedDataSetFact. My guess is that the hand-off is a bounded or blocking exchange, so a producer that gets ahead of a consumer who has stopped asking waits forever. Meanwhile the fact keeps PreloadedRows filled. Nothing currently tells the producer that nobody is listening any more. Stopping early after Take(1) is a normal use, so this needs fixing.

I want the enumerator's cleanup to do the releasing, because it runs when a foreach or LINQ operator abandons the sequence. There it should unblock or detach from the source so any further rows are dropped and not waited on, and it should clear the fact's PreloadedRows. Waiting for the source to finish instead would make an early stop as slow as a full read. The producer can still be raising events, and will raise Done, after the consumer has gone, so those paths must not throw or block. My test uses a source that pushes 10000 rows on a background thread. It takes one row and then asserts two things: the source thread joins within 10 seconds, and fact.PreloadedRows is null.